Profile pictures picked from the library are not being scaled down enough when they are only moderately larger than the target size. A 4000x3000 photo against 2048x2048 gets decoded at full size. Images should be downsampled so that the result actually fits within the requested bounds.

The sample-size calculation takes each of the height and width ratios, using 1 when that dimension does not exceed the request. It then truncates the larger ratio to an int. So 1.95 becomes 1, and anything under 2 is not sampled at all. Non-power-of-two results such as 3 are also rounded down to 2 by the Android decoder, because it only honours powers of two. In both cases the decoded bitmap ends up larger than requested. I want to round up to the next power of two instead, using 1 << ceil(log2(max ratio)). A ratio of exactly 1 gives log2 = 0 and stays 1, and exact powers of two stay unchanged.

Rounding up can undershoot, since a 2.1 ratio becomes 4. That trades some resolution for always fitting, which is the point of the fix. I'd rather not leave 1.95 truncated to 1 and rescale afterwards.

The profile-picture upload test should use an image larger than the 300x300 profile size, such as 500x400, instead of 64x64. It should check that the uploaded result fits within 300x300 and keeps its colour.